Clean up the buffer helper class in TCIntegratorCommHelper.Common. It is hard to read and maintain. Locals have meaningless names like num, num1 and str. It has an empty constructor and an unused cryptography import. One array is allocated only to be overwritten straight away. The exception log call passes a hard-coded absolute path from a build agent's workspace plus a line number. That path is wrong on every other machine and goes stale whenever the file changes. Behaviour must stay exactly the same: the packet-size reading, the byte reversal and the XML header stripping all return what they return today.

The class does three things. readPacketSize(ByteBuffer) wraps the byte-array overload and returns -1 when an exception is thrown. readIntFromByteBuffer reads an Int32, takes its bytes and rebuilds them in reverse order. stripXMLHeader cuts everything up to and including the first "?>", but only when that marker comes after "<?xml". None of that logic needs to change. The work is readability and removing noise. The catch block passes BALog.LogException a method name, an absolute build-agent path and the number 19, and that metadata drifts as soon as the file is edited. I will call the single-argument overload instead. I still need to check that BALog.LogException has an overload taking only the exception, and how it fills in the caller details, presumably through caller-info attributes or a stack trace.

I prefer renaming the locals (size, headerStart, headerEnd, result) to restructuring the methods. For example, stripXMLHeader could return early, but that invites subtle changes. The -1 sentinel and the "headerEnd > headerStart" comparison must stay exactly as they are. If "?>" appears before "<?xml", or is missing so IndexOf gives -1, the input has to come back unchanged. In readIntFromByteBuffer I fold the throwaway new byte[4] into a single declaration. BitConverter.GetBytes already returns a fresh four-byte array, so nothing observable changes. The empty public constructor matches the implicit default constructor, so callers using new BufferTools() are unaffected. Nothing in the file uses System.Security.Cryptography, so that import can go.

Tests should pin down several cases. readPacketSize on a buffer shorter than four bytes returns -1. readIntFromByteBuffer gives the byte-reversed value for a known input. stripXMLHeader needs four cases: a header followed by content, no header, "?>" appearing before "<?xml", and a header with nothing after it, which should give an empty string.